Code that checks mouse buttons spells the same buttons in many ways: eMB_Left, LEFT, MOUSE_LEFT, mbLeft, MB_Left, BUTTON1, kMouseButtonPrimary. That makes handlers hard to read and search. Every caller should use one consistent set of eMouseButtons member names, such as Left, Right and Middle.

In the tile set editor, AutoTiling_MouseDown and AutoTiling_MouseMove test _buttons.HasFlag(eMouseButtons.eMB_Left). MouseMove also requires m_bMouseIsDown. Elsewhere the same left button appears as LEFT, MOUSE_LEFT, mbLeft, MB_Left, BUTTON1 or kMouseButtonPrimary. Shift appears as MB_Shift, and right and middle appear as RIGHT/BUTTON2 and MIDDLE/BUTTON3. The enum is being settled on one PascalCase set: Left, Right, Middle, plus ShiftMod for the modifier. Adding aliases would keep the spread of names, so every call site moves to the single names instead. Here that means swapping eMB_Left for Left in both handlers.

The checks themselves keep their meaning. MouseMove still requires both the left flag and m_bMouseIsDown, and the body converts the point with ConvertRelativePositionToChildSpace as before. Other callers still need a look so none keeps an old spelling, including any beyond the ones I'm editing. The build is the main check here, since any leftover old name won't compile. A test should confirm that a left press still starts auto-tiling and that a left drag only works after a press.